In the order service, GetOrderListCount works out two values before calling the data layer. One is a numeric code for the search field and the other is a status bitmask. Both are held in locals named x and i, so a reader cannot tell which is which or which argument each feeds. The goal is names that say what each value is. Behaviour must not change.

GetOrderListCount maps qtype to a code from 1 to 7 in a switch. Any other string, null included, leaves the code at 0. It then loops over status and sums (int)Math.Pow(2, status[m]) into a bitmask. Both values go to DAL.Order.GetOrderListCount, the code as the fourth argument and the mask as the first. The comments already describe the meaning: a null array throws, repeated statuses add twice, and 31 or above overflows. The single-letter names x and i hide all of that at the call site. The loop counter m also sits beside i and reads like a second index. I'll rename them to qtypeCode and statusMask. I'm not replacing the Math.Pow sum with shifts or ORs, and I'm not de-duplicating statuses. That would change results for repeated entries, and this is only meant to make the code readable.

The renames are local to the method, so the signature and the DAL call stay the same. A related tree-building method, GetLevelObj, has the same problem: its node variable is named levelText. I'll rename that to node in the same pass. A test should pin the current outputs. Status {1, 3} must still give mask 10, {1, 1} must give 4, and an unknown or null qtype must pass code 0.